Tests that need something set up between the server starting and the game booting, such as a saved locale or a hook on the server's tracked events, cannot use the shared game fixture. They copy its startup by hand and patch the written config to add the analytics address. Such tests should start the game through the same fixture, with the shipped analytics address already in place.

Today the StartedGame constructor picks a free port, starts the GameServer with the assets, calls Prepare to write config.json and create the Logs folder, and then runs Example.Program.Run until it reaches the menu. There is no point between Prepare and the run where a test can act. That is why ShippedDataTests has its own StartAfter helper. The helper duplicates the port probe, the server startup and the reset. Its analytics test rewrites config.json by trimming the closing brace and appending mellanoApiUrl.

I want a constructor that takes an Action<StartedGame> and calls it after Url is set but before the game runs. The parameterless constructor chains to it with null, and the callback is skipped when it is null. Passing the fixture itself, rather than the server and the URL, gives the callback Server, Url and anything added later. Prepare will always write mellanoApiUrl pointing at the test server's analytics path, so no test has to patch the config any more.

The cost is that every StartedGame now has that analytics address. Other suites probably need a check that this does not break them. The tests should confirm that PlayerPrefs set in the callback takes effect at boot, and that a Tracked handler attached there sees get_distinct and the session-first-init event.